When I tap a link inside an outgoing chat message, the app sometimes opens it through a different message than the one I tapped, usually whichever bubble was rendered last. Tapping a link in any outgoing message should act on that message's own data, no matter how many cells were bound after it while scrolling.

OutMessageRenderer has one TextMsgVm property for the whole renderer, and it is overwritten each time a cell is bound. OutMessaageClickableSpan keeps only a reference to the renderer. In OnClick it works out the link from the TextView's selection, adds "https://" when the link contains neither "http://" nor "https://", and then calls outMessageRenderer.TextMsgVm?.Execute. Because the span reads that property at tap time, it gets the most recently bound message, which may belong to another row. The fix is to take TextMsgVm in the span's constructor, while the renderer still holds the cell that is building the span, and to call Execute on that stored message in both branches.

I am not making the renderer field per-cell, because the renderer instance is shared. The span is already the per-cell object, so it is the right place to hold the message. This relies on TextMsgVm being set before the span is constructed, which I still need to confirm in the binding code. The null-conditional call stays so a null message does nothing. InMessageRenderer's span and button handler, the hyperlink article span, and the image click have the same stale-reference problem and need the same treatment. I am also updating the TextMsgVm doc comment. A test should bind two messages in order and then tap a link in the first one, checking that the first message receives the Execute call with the full link.